The lobby scene we build in code has character select and the lobby menu, but none of the interactable props the game has: no TV, light switch, fridge or egg lottery. A player walking around the lobby has nothing to use. I'd like those four placed along the lobby's west side, each usable with the interact key from a short distance. The TV should pay out gold, the switch should toggle the room between lit and dark, the fridge should pause and offer blue coins, and the lottery should take blue coins and shoot out an egg that breaks into a white item.

The lobby builder sets the character select camera, then calls CharacterSelect and LobbyMenu, then hides the in-game interface. It has no props. The interactable scripts InteractableTV, InteractableLightSwitch, InteractableFridge, InteractableLottery and InteractableEgg probably already carry their behaviour. What is missing is scene objects that hold those scripts with their fields filled in. So the work stays in this builder: one more call, Props(), placed after LobbyMenu and before the interface is hidden.

Every prop needs the same things: a box, the script, the "Interactable" tag, an identifyingName, and a farDistance of 3 so it can be reached from a few metres away. I'll put that in one generic helper, Prop<T>, constrained to InteractableBasic. A per-prop builder would repeat those lines for each of the four. All four props sit at x = -12 at different z values: TV at 8, switch at 4, fridge at 0, lottery at -4. That lines them up along one wall, and a test can stand the player a fixed offset east of each one. The fridge seems to need nothing beyond the box. Its canvas probably comes from the script or from elsewhere, and that still needs a look.

The light switch works on object arrays, so I'll create a Lamp and a NightLamp, both with a Light. I'll set isOn to true and leave NightLamp inactive, which makes the starting state agree with the flag. If isOn and the active objects disagreed, the first press would seem to do nothing. The lottery is the involved one. The player has to be able to walk into it, so its BoxCollider becomes a trigger. It gets isShopping with priceBlue 100 and its own gameObject as entity. It also needs a tray, an Eggs holder with three small rigidbody balls, and WorkingLights and ShootLights that start inactive. An EggOut transform at (-10.9, 0.6, -4), turned by Euler(-30, 90, 0), is where eggs are launched from. I'll also set crank, load and shoot timings. For rewards I'll make an Egg prefab with a Rigidbody, a SphereCollider and an InteractableEgg. The egg gets a Shell entity and a Debris child that starts inactive, a treasure shoot speed and a debris duration. I'm building it as a prefab so the lottery can instantiate copies, and a test can spawn one directly.

Edge cases need care. Pressing the lottery without enough blue should charge nothing and spawn no egg. A second press while it is already working should not charge again. The working lights should come on during a run and go off once the egg comes out. A broken egg should show its debris, launch exactly one white-list item upward, and then remove itself.

The tests should cover each of these. The TV should give gold in a bounded range that also shows up in the state output. The switch should swap Lamp and NightLamp in one direction and then back. The fridge should pause the scene, show its canvas, sell blue on Buy and resume. The lottery should refuse when funds are short, take exactly 100 from 150 and leave 50, ignore the re-press, and produce an Egg(Clone). The egg should break into one rising white item and be gone after about a second.